The badge manager in the tiles utilities refers to the badge glyph enum through a bare WinRTLayout name. That name no longer resolves now that the layout types sit under a Layouts namespace. The manager has to compile again and keep reading the glyph property as it does today.

The badge update code reads an optional number, formats it with the invariant culture, and then looks up TileProperties.BadgeNotificationGlyphValue as a nullable WinRTLayout.BadgeNotificationGlyphType. The comment says a glyph, when set, overrides the number. The layout types are probably moving, or have moved, under a Layouts namespace, so the short WinRTLayout qualifier no longer binds from inside velneNex.Umbrella.WinRT.Utilities.Core.Tiles.Managers. I qualify both the local variable type and the FindProperty type argument as Layouts.WinRTLayout. That resolves through the shared velneNex.Umbrella.WinRT.Utilities.Core parent.

I could add a using directive or an alias instead. A bare WinRTLayout could then clash with another WinRTLayout name, which seems likely given how the code qualifies everything. Naming the path explicitly avoids that. The behaviour does not change: a set glyph still wins over the number.

I still need to check the other managers and callers that name these layout types, and the declaring file itself. A build is the main check. A test could confirm that when both a number and a glyph are set, the glyph is the one emitted.